The interactive command loop in the UART configuration tool reads a line from the console, splits it on spaces, and dispatches to client calls. Every branch indexes into the split result through a variable called `a`. The name says nothing about what it holds, so the dispatch block is harder to read and review than it should be. I want the split tokens held under a descriptive name so the command and its arguments are obvious at a glance. Command names, argument order, output and error messages must all stay exactly as they are.

The loop reads lines with Console.ReadLine until it returns null. Each line is split on a single space, and the first token is matched against a fixed set of command names such as Register, Login, QueryField and GetUsernameByPhoneNumber. Each matched case passes between one and four tokens, starting at token 1, to the matching async method on `client` and writes the awaited result. The default case prints "发生了一个错误: 未知命令" followed by the first token. All of this sits inside a try with a catch on Exception. The array holding the tokens is named `a`, and that single letter appears dozens of times across the switch.

Nothing is broken in behaviour. The need is readability. With `a[1]`, `a[2]` and so on repeated in every case, a reader can't tell that `a` is the tokenized input line without looking back at its declaration. I'm renaming it to `words`, which fits what `line.Split(' ')` produces: the command word followed by its arguments. I thought about going further and adding named locals for the command and its arguments, or a small parsing helper. That would change the structure of every case and go beyond the goal. A rename keeps the edit mechanical and easy to verify.

The rename touches the declaration, the switch expression, every argument access in each case, and the interpolation in the default message. I need to catch every occurrence. A missed one would either fail to compile or, if some other `a` were in scope, silently bind to the wrong thing. I'll check that no other local or field named `words` already exists in this method, so the new name doesn't shadow or collide with anything. The catch block and the code after the loop probably don't reference `a`, but I'll confirm that when I make the edit.

The edge cases behave exactly as before, because only the identifier changes. A line with too few tokens still throws IndexOutOfRangeException inside the try and lands in the existing catch. Repeated spaces still produce empty tokens, since Split(' ') is called with no options. An empty line yields a single empty token, and the default branch reports it as an unknown command. I'm deliberately not touching any of that here.

For testing, the compiler does most of the work: a clean build proves every reference was updated. A quick manual run is still worthwhile. I'll feed a known command with the right number of arguments, an unknown command, and a command with missing arguments. That confirms the output, the unknown-command message, and the exception path match what the tool printed before.